When a mouse press starts inside a popup, the code that decides whether the click landed inside the control (the hover or commands area) tests the wrong screen point. Clicks inside the control can be treated as outside, or the reverse. The hit test should use the real point under the cursor wherever the press happens.

Today the mouse-down handler passes e.GetPosition(null) to VisualTreeHelper.FindElementsInHostCoordinates against _captureMouseDownRoot. It then sets mouseInsideLabelDropDown if any hit is _hoverRoot or _commandsRoot. The existing comment assumes GetPosition(null) gives host coordinates. When the press happens inside a popup, though, that position is relative to the popup, while FindElementsInHostCoordinates expects root-visual coordinates. The point is therefore offset by the popup's location, and the hover or commands root can be missed or wrongly hit.

The fix is to ask for the position relative to Application.Current.RootVisual and to update the comment to say why. I'd rather not try to transform a popup-relative point myself, because GetPosition with the root visual gives the right space directly. The hotspot handling in another file calls GetPosition(null) the same way, in both the in-browser and the MainWindow paths, so it needs the same correction. A test should press inside a popup placed away from the origin and check that a click on the commands root is recognised as inside.